The inventory module still leaves some of its registrations to a separate hook that fills in services whose classes aren't built yet. The catalogue product service is now part of the build. It should be registered directly so the catalogue endpoints resolve it normally and the placeholder hook goes away.

Right now AddInventariosModule registers ProductosAyudasServicio, KardexReportesServicio and the catalog and inventory repository and service pairs. It then calls the partial method AgregarInventarioYCatalogo, declared in a partial class and documented as covering registrations whose classes are not in the build yet. Now that CatalogoProductosServicio is in the build, I want it registered as scoped next to the other services. The partial hook then serves no purpose. I'll drop the method and the partial modifier so the class is an ordinary static class.

A partial method with no implementation compiles to nothing, but if some other file still implements it, the build breaks. I still need to check that any pending partial file goes away or moves elsewhere. The controller's static validation now goes through ReglasCatalogoProductos instead of the service, and Compras registers its PDF service in the same spirit. A test should build the provider and resolve CatalogoProductosServicio and CatalogoProductosController from a scope.